The quotation test in CotizacionTests assumes the quotation counter for register C1 starts empty. It expects CT-00000001 and then CT-00000002. On a database other tests or earlier runs have already used, it fails. It should pass whatever number the counter currently holds.

Right now UnaCotizacionSeGuardaSeLeeYSeProcesa calls GetNextCorrelativoCotizacion for C1 and asserts the result equals CT-00000001. Later it asserts that after UpdateCorrelativoCotizacion the next one is CT-00000002. Those literals only hold on a fresh database. The other test classes run against the same started service in the "Servicio" collection, and earlier runs leave the counter advanced too. So the first assertion breaks before anything interesting is tested.

What I care about is that saving and updating the correlative moves it forward by one. I will drop the check on the first number and derive the expected next value from whatever Numero came back. I'll parse the digits after the "CT-" prefix, add one, and format with eight zero-padded digits. That relies on the CT- prefix and the eight-digit width the old literals used.

Another option is giving each run its own key, like the run-based K in MovilTests. But the correlative is per register, and C1 is fixed here, so the relative check is simpler. The save, read-back and table assertions that follow stay as they are and keep using Numero.